The motion-training canvas has two problems. When the single-target canvas is reset to its default settings, the saved fog colour is reapplied but the motion track is not. If the trainee had switched to a different motion type, the track and the target's path stay on that type after reset instead of returning to the default.

Separately, in the double-target number and text grids, the horizontal spacing of the items ignores that grid's own configuration. As a result, columns are placed at the wrong distance apart.

Reset should restore the default motion type, and both grids should be laid out with their own spacing.

The reset path in MoveCanvas calls settingitem.LoadMoveSingle_DefaultSetting for the current movesingle_type. It then pushes only the fog colour back into the scene through SetFogBackGround. After the defaults load, settingitem.settinginfo.MoveTypeIndex holds the default motion type, but nothing applies it. Whatever track texture was selected before, such as the figure-eight one, stays visible. The fix is to call SetMoveTypeChange with settinginfo.MoveTypeIndex right after the fog colour. I'm reusing the existing handler rather than swapping the texture by hand, so the track texture and the target's motion get updated through the same path the popup already uses.

The two grid builders, one for numbers and one for "text"+ChangeIndex sprites, take row count, column count and vertical spacing from config2. For the x offset, though, they multiply by config.Horizontal_Space. That looks like a copy-paste slip: the column index is centred on config2.Horizontal_Numbers but scaled by the other config's spacing. I'll switch both to config2.Horizontal_Space. The centring expression, the vertical placement, the SetValue naming and SetCAS stay as they are.

One thing still needs a look: whether calling SetMoveTypeChange during reset has side effects such as restarting motion or resetting the target position. Those effects would be acceptable on reset, but I should confirm them. A test should switch the motion type to 倒八字运动, press 重置, and assert that the track texture returns to the default tuoyuan. For the grids, a test should check that adjacent items in a row are exactly config2.Horizontal_Space apart.